Several Avalonia windows and views, ExportOnlyWindow among them, carry hand-written InitializeComponent methods and named-control fields that copy what Avalonia's name generator produces. These copies drift out of date and clash with the generator. The code-behind should rely on the generated members so it compiles cleanly and stays in sync with the XAML.

ExportOnlyWindow is declared as a plain sealed class, and it defines its own private InitializeComponent that just calls AvaloniaXamlLoader.Load(this). The constructor calls that method before doing its other setup. The same pattern shows up in many other views. Some of them even hold stale copies of generator output, with GeneratedCode attributes and fields such as Root or PartTypography. Once the source generator is active, those copies either shadow the generated code or collide with it. The fix is to make each class partial and delete the hand-written loaders. The generator then supplies InitializeComponent and the named fields.

For ExportOnlyWindow, the change is to add partial to the declaration and remove the private method. The constructor's InitializeComponent() call stays as it is. Because of the partial declaration, the call now binds to the generated method. I'm also fixing the constructor's stray indentation. The Avalonia.Markup.Xaml using may become unused, so I'll check that. Callers that pass true, or that don't load XAML themselves, already match the generated signature. In other classes, constructors that call AvaloniaXamlLoader.Load directly should switch to InitializeComponent() as well. A useful test is to construct each window or view and assert that its XAML-defined content and named controls get resolved.